In the port-range type, the backing field for the second port number is named differently from its siblings. The first port's integer is held in `_iPort1` and the string forms in `_Port1` and `_Port2`, but the second port's integer sits in `_port2`. The name is only one letter off from `_Port2`, so readers easily confuse the integer with the string, especially in the parsing and the name-building code that uses both. Please make the naming consistent so the integer and string fields are easy to tell apart. Behaviour must not change.

The class keeps each port twice. `_Port1` and `_Port2` are strings, `_iPort1` is an int, and the second int is `_port2`. In C#, `_port2` and `_Port2` are distinct identifiers that differ only by case. The parsing routine sets them one after the other: `port._Port2 = "-1"` and then `port._port2 = -1`. In the collapse case, where both ends are equal, it assigns `_Port2` from `_port2.ToString`. It is very easy to read the wrong one, or to write the wrong one in a later edit without the compiler noticing, because both are fields of the same class.

The fix I want is a plain rename of the integer field to `_iPort2`, which matches `_iPort1`. I considered renaming the string fields instead, or renaming all four. That would touch more code, and the string fields are probably what the `Port1`/`Port2` properties expose, so this rename is the smaller one. Since `_iPort1` already sets the pattern, following it is the obvious choice.

Every use of the field has to change:
- The declaration with its -1 default.
- In the parser: the default assignment, the result of `GetValidPort(port.Port2)`, the equal-ends comparison and the reset to -1 with its string copy, the `IsValidPort` check that sets `InvalidPort2`, the range-order check that sets `InvalidRange`, and the expression that rebuilds `_Name`.
- The copy routine, which passes `port._port2` into the `IPort2` setter.
- The `IPort1` setter, which rebuilds `_Name` from the second int.
- The `IPort2` getter and setter.

The field is private, so nothing outside the class should refer to it. I'll still search the project for `_port2`, in case of reflection, serialization attributes or partial class files. A serializer that works from field names would be affected by the rename. That needs a look, although the public `IPort2` property is probably what matters there.

No logic should move. The -1 sentinel keeps its meaning of "no upper bound". The `> -1` test still decides whether "-N" is appended to `_Name`. The checks keep their order: the Port2 validity check runs before the range-order check, and the range check still requires the validity to be Valid and `_iPort2 != -1`. The copy routine still calls the setters and then overwrites `_Name` and the other fields with the source's values. I need to be careful in the collapse branch, where the string must still come from the int field and not from the string field, so "80-80" still yields `Port2` of "-1".

Existing behaviour tests should pass unchanged, and some pins are worth having if they are missing:
- "80-80" gives Name "80" and IPort2 of -1.
- "2000-1000" gives InvalidRange.
- " 080-90" normalises to "80-90".
- A single value leaves IPort2 at -1.
- Setting IPort2 through the property updates Name.
- A copied instance reports the same IPort2 as its source.

Those cover every spot where the two similarly named fields could have been mixed up, except the `IsValidPort` check that sets `InvalidPort2` and the `IPort1` setter.